The test suite handles temporary game installations in several different ways. Some test classes create and delete their own temp folders, write files and create parent directories by hand, and build fake SPT layouts separately in more than one place. Each test file also repeats the same using directives. All of this makes the tests longer than they need to be and lets them drift apart. The tests should share one way to set up, populate and clean up a scratch installation. What the tests check should not change.

ProfileBridgeTests creates a temp directory named with the "evrivo-game-" prefix in a field initializer and deletes it in Dispose, swallowing any error. The headless Fika test builds the plugin folder with Directory.CreateDirectory and then writes an empty Fika.Headless.dll. The other test classes follow the same pattern: UpdateHelperTests keeps its own _root, and EnvironmentTests and FikaServerTests each list the SPT layout files themselves. There is already a TempInstall type with Root, Temp and Write, and EnvironmentTests uses it. So the simplest fix is to make every class hold a TempInstall and dispose it. Writing another small helper in each class would just copy the duplication again.

In this file, _game becomes _t.Root throughout: in Output, RunHost and the assertion that no .evrivo folder exists. The plugin file is written in one call to _t.Write with a relative path and empty content, which relies on Write creating parent folders. Host stays static and still takes a game folder, because EnvironmentTests calls it with its own install. The using Xunit line goes away, presumably because it becomes a global using in the project, and I still need to check the project file for that. Around the suite, TempInstall probably gains Spt and Script helpers, and UpdateHelperTests stops overriding HOME, so TempInstall probably needs to handle the application-data folder.

The tests themselves should check the same things as before. The headless test must still find no .evrivo directory, and the profile tests must still read the snapshot the bridge writes.